On the Terrometer, when a tier's bar is filled but ends up a hair below its full position because of float drift, it is sometimes still treated as not full. Extra scare then goes back into that bar instead of moving on to the next tier, so higher tiers fail to fill. A bar that is effectively full should always count as full, whatever its height.

In the TIER_3 and TIER_2 branches, once `remainingScare > 0`, I pick which bar to fill by checking whether its `localPosition.y` is below `Mathf.Round(startPosition.y + height)`. The comment says this rounding is meant to absorb drift, but Round only does that when the full position's fractional part is below one half. If the full target is something like x.6, Round moves the threshold up to the next whole number. A bar resting just under x.6 is then "below full", and `SetTierBarPosition` keeps getting called on tier 1 (or tier 2) instead of the next bar.

Switching to `Mathf.Floor` keeps the threshold at or below the real full position for any height, so drift within the fractional part no longer blocks the spill. That covers both tier 1 and tier 2 in the TIER_3 branch and tier 1 in the TIER_2 branch. I'll update the comment to say it rounds down. The trade-off is that a bar just under one unit short of full also counts as full. The case where the full position is an exact whole number still needs a look, because Floor leaves that threshold unchanged. A test should put the full position at a fraction of one half or more, leave the bar slightly below it, and check that the remaining scare goes to the next tier.